Each entry on the Tools page carries a one-line description next to the tool's name, such as "The classic list of installed programs" for Programs and Features. The names already say what each Windows tool is, so the extra text is clutter. The page should show only the tool names and still open the same target when one is clicked.

Today WindowsTool is a record of Name, Description and Target, and ToolsViewModel builds five of them: Programs and Features, Apps settings, Startup settings, System Protection and Disk Cleanup. Each has a short description. The Open command uses only tool.Target, which it passes to IShellLauncher. The description is display text and nothing else. I could leave the field and simply stop binding it in the view, but that would keep dead data and a constructor argument nobody reads. So I am dropping the Description parameter from the record, and each entry becomes just a name and a target. The targets stay exactly as they are: appwiz.cpl, ms-settings:appsfeatures, ms-settings:startupapps, SystemPropertiesProtection.exe and cleanmgr.exe.

Because the record loses a positional property, any XAML template that binds to Description has to lose that binding. A stale binding would not break the build, but it would show up as a silent binding error at runtime. I still need to look for such a binding, and for any test that builds a WindowsTool with three arguments. A test should pin down that Open on each tool passes its unchanged Target to the launcher.